The roof-fill scripts keep their state in flags named check1 and check2, and the driller controller uses drillPostion. None of these names says what it tracks, so a reader has to trace every use to learn that one flag marks a particle hit, one marks a full bar, and one means the drill is moving down. Please give these flags names that describe their meaning, in the level 3 roof script and its siblings. Behaviour must not change.

In RoofUpCollisionLev3, check1 is the condition Update uses to start FillBarMethod, and the coroutine clears it at the end. check2 gates that same start. It is set once (amount/326)==1 holds, which with integer division covers amount 326 through 651, so LevelComplete fires only once. So check1 really means "a particle hit is pending" and check2 means "the bar is full". I am renaming them particleHitChk and barFullChk. RoofUpCollision uses the same pair, though nothing in it ever sets check2 to true, and its OnParticleCollision sets check1, so it gets the same names. Its comment about clearing check1 has to mention the new name too. In DrillerControll, drillPostion is the flag set by DrillDown and cleared by DrillerStop, beside the existing DrillUpChk. DrillDownChk mirrors that name.

This is only a rename. Every read, assignment and comment that refers to these flags must change in the same step, or the scripts will not compile. All three fields are private, so probably nothing outside these classes refers to them, though a quick project search is worth doing. I am not fixing the odd 326 threshold, the unused speed copy, or how coroutines pile up on repeated hits. Those are separate matters. A check should confirm that a particle hit still fills the bar, that LevelComplete is still called once, and that drilling down and stopping behave as before.